Subtracting gold goes wrong when the subtraction has to borrow across more than one three-digit group, for example 2,005,500 minus 5.6B. It also goes wrong when the top group is emptied, as with 1,000,005,500 minus 6B. Spending should leave the exact balance, with no leftover zero top group. An unaffordable cost should leave the gold untouched.

The gold manager keeps the balance as three-digit groups, and goldMinus takes a suffixed amount. From the expected values, A is units, B is thousands and C is millions. The current borrow probably reaches only the next group up. When that group cannot cover the borrow, as in 2,005,500 minus 5,600, the borrow does not pass through it and the result is wrong. When the subtraction empties the highest group, as in 1,000,005,500 minus 6,000, an all-zero top group probably stays behind. getDBSaveGold should then give "999999500" and not a string with a leading zero group.

I want the borrow to keep going until it reaches a non-zero group, and the top group dropped whenever it becomes zero. The test should pin down both of those cases. It should also check the plain single-group subtraction with no borrow, where 1,239,072 minus 1B saves as "001238072". It should check the returned display strings "34.5B" and "1.9B". Last, it should check that an unaffordable 9C returns "" and leaves the saved gold as "001234567".